The shared CyveTor libraries now live under the Oblatix.CyveTor root namespace, not Finkit.CyveTor. The calendar timeline plugins for Outlook, Google and Exchange still import the old namespaces, so they no longer build against those libraries. They should reference the new namespace root and compile again, with no change in behaviour.

This Outlook calendar file in ClientPlugins.Timelines.OutlookCalendar brings in Common, Common.Win32.COM, Plugins.Activities, Plugins.Groups, Shared, Shared.DayStartShifting, Shared.Helpers, Shared.Logging and Shared.Reporting.ActivityReport through using directives rooted at Finkit.CyveTor. Since the libraries moved to Oblatix.CyveTor, those imports no longer resolve, and every type the file uses from them breaks. The fix is to replace the root prefix and leave the sub-namespace paths as they are. I am not adding aliases or a compatibility shim. A clean rename keeps one name in use and stops stale references from hanging around.

The other plugin files need the same treatment. Fully qualified names need a separate look, because a search that only covers using lines will miss them. Examples are Finkit.CyveTor.Plugins.Activities.Activity in the wizard's GetEvents call and the qualified fields and parameters in GoogleCalendarActivityFetcher. Unrelated imports such as CyveTor.GoogleCalendar stay as they are. There is no new logic here, so a clean build of the plugins is the main check. The existing importer tests should still pass without any change.